The target-connection check probes a named mutex with Mutex.OpenExisting to see whether another process already holds the phone. It never closes the handle it gets back. Each check leaks an OS handle and keeps the named mutex alive longer than intended. The handle should be released right after the check.

Right now the connect path builds TARGET_CONNECT_SEMAPHORE_NAME from the phone index and calls Mutex.OpenExisting. If that call returns, it stores the result in a local `res`, sets isMutextExist to true and logs an error that the mutex already exists. If it throws, the catch is the normal "free" path. The returned Mutex is never used or disposed. The handle probably stays open until finalization, and while open it keeps the kernel object alive even after the real owner releases it. A later check could then wrongly see the target as still taken. The fix is to close the returned handle on the spot, so the check becomes a pure existence probe.

I'm not switching to TryOpenExisting or restructuring the try/catch. A narrow fix keeps the exception-driven flow identical. The sibling connection models use the same pattern and get the same one-line close, so all of them behave alike. A test should confirm that repeated checks against an existing mutex still report "exists". It should also confirm that once the owner releases it, the next check reports "free".